Across the BS5950 equation classes, the Calc overloads hold their computed value in a local called `num`. That name hides what the value is when someone reads or steps through the code. The request is to make each Calc method read clearly as "compute the result, log it if logging is on, return it" in every equation class, with the same naming throughout and no change in behaviour.

In EqStressRatioR2, both Calc overloads compute the ratio into a local named `num`. The factored overload computes TimesFactor times -F_c divided by (A_g times p_yw). The unfactored overload computes the same quotient without the factor and passes 1.0 to WriteToLog. Each overload then calls WriteToLog when IsLogginActive() is true and returns the value. The logic is fine; only the name `num` says nothing. I'm renaming it to `result` in both overloads, which matches the `Result` parameter name WriteToLog already uses in at least one class. I'm leaving the arithmetic, the ordering of the log call and the division-by-zero behaviour the doc comment describes as they are.

This is purely a rename, so it has to be done in every equation class the same way. That includes EqStressRatioR1, EqStrutAction, the stiffener equations and the rest. Otherwise the inconsistency just moves somewhere else. No call sites change, because the local isn't visible outside the method. A test should pin down the documented example, where F_c 275000, A_g 2000 and p_yw 275 give -0.5. It should also check that enabling logging doesn't alter the returned value.